Some local variable names in the bank parsing code no longer say what they hold. In BankPageSearch the set read from the package is called `values` when it holds hashes. In BankUpgradePayment the incoming package is called `read`, which sounds like a verb. This makes a validation path that is already dense harder to review. Rename these locals so each says what it holds, and leave parsing, validation and results exactly as they are.

The search parser checks the remaining byte count and the direction. It then reads every remaining int into a HashSet named `values` and passes that set to the BankPageSearch constructor. Since the ints are hashes, `hashes` says more than `values`. The payment parser wraps the bytes in a ZPackage called `read` and reads the signed tier from it. For a legacy payment it reads one coin byte. Otherwise it loops over (byte id, int amount) entries until GetPos reaches Size. A local called `read` next to calls such as `read.ReadInt()` reads awkwardly. `package` matches the name the search parser already uses for its ZPackage, so the two parsers become consistent.

This is a rename of locals only. Every read call keeps its order and type, and the checks are untouched: the int.MinValue check, the legacy-tier check, the amount bounds and the duplicate-id check through TryAdd. I need to confirm that nothing else in the scope of either method is already called `package` or `hashes`. If something is, the rename would shadow it or fail to compile. Behaviour does not change, so no new test is needed. The existing parse tests should still cover valid searches, a bad direction, a legacy payment, duplicate coin ids and amounts that are out of range, and they should pass unchanged.